In the block-writing loop, the total block count is held in a one-letter variable, `l`. That name looks almost exactly like the digit 1. It is used in the loop bound, in the progress calculation and in the comment about the address limit, so the code is easy to misread there. I want the variable to have a descriptive name, with the comments updated to match, so nobody mistakes it for a constant. Behaviour must not change.

The loop takes the line count `n`, divides it by 16 to get the number of 256-byte blocks, and stores the result in `l`. That value is used twice: as the bound of the `for` loop over `s`, and as the divisor in the progress report, which maps `_BlockNum / l` onto 14 to 100 percent. The comment above `EP_Command_SetAddr` also says `_Address + 256 × l` must fit in 16 bits, because `Convert.ToUInt16` throws above 0xFFFF. In the expression `(float)_BlockNum / l` and in that arithmetic comment, `l` reads like a literal 1, which is exactly where a reader needs the meaning to be clear.

I'm renaming it to `blockCount`, which matches the comment that already says lines are grouped into blocks. I'm not reusing `_BlockNum`, because that is the running block counter. I'm also rewording the address-limit comment to use the new name, and rewrapping it because the line gets longer. The progress comment now says "across the blocks" instead of naming a variable, and its worked example of 32 of 64 giving 57 stays as it is. The integer division, the loop bounds and the float cast in the progress formula all stay the same, so output is unchanged. This is a local variable, so there are no other references to update. A regression test only needs to confirm that block iteration and the reported progress values are the same as before.